The governance audit report can only be fetched whole. The grid needs to search it and page through it. A user should be able to type text and have it matched, ignoring case, against one grid column such as "User Name", or against every column when no column is chosen. The grid should get one page of the matches, or every row when paging is off, plus the total match count so it can show how many pages there are.

Today the helper only has GetAuditReports(resources, auditFilter), which builds every audit row for the resources and the filter and returns them all. It has no search and no paging. I plan to keep that method and put two more on top of it in the interface and the implementation. The first returns one page of search results and the second returns the count of all matches, across every page. Both call a private SearchAuditReports, so the page and the count always agree. The audit rows are built in memory, not queried from a list, so filtering with LINQ after the build is the simplest approach. Column names in the grid are property names with spaces in them, so I remove the spaces and look up the property on AuditReportView, ignoring case. If the column is empty or names no property, the search runs over every string or enum property. Values are matched with IndexOf using OrdinalIgnoreCase, and the search text is trimmed first.

For paging, I cast the GovernanceItemsPerPage enum to int to get the page size. None is 0, which returns every row. The page index is treated as 1-based, and values below 1 are clamped so they give the first page. Tests should cover: a column name with spaces matching its property, an unknown column falling back to all columns, case-insensitive matching, blank search text returning everything, page 0 and page 1 giving the same rows, None skipping paging, and the count equalling the total matches regardless of page. The grid's callers still need a look to wire these methods in.